In the built spa test scene, the Face widget and the dragged tools both sit at the origin, so a tool starts on top of the face. Drag distances and the glide back to the start position therefore mean nothing. Face and tools should start apart, as they would in the real layout.

Right now the scene builder creates the "Face" widget under the girl and only tags it. Tool() adds a ToolController to the dragged item with initial_pos_flag set and leaves its position alone. So every widget probably ends up at the default local origin. A tool dragged toward the face starts at the same spot, and a test of how far it travels, or of where it glides back to on release, cannot tell start from target. The new stage tests drag tools toward Face by set amounts. They expect a released remover to sit between y 50 and 100 at first, and then to glide back to about -250.

I'll keep the Face object in a local instead of tagging it inline, and give it a local position of y=100. In Tool() I'll set the dragged item to y=-250 after adding the controller. That way initial_pos_flag should probably capture the real start when the controller next reads it, though that still needs a look. A test should pin down the glide back, with y landing between -251 and -249.